The solitaire test suites each define their own rule for when a card can go onto a table pile. SoloGameTests keeps a separate colour check and fit helper next to the one in PracticeMatchTests. The two can drift apart, so one shared definition is wanted.

PracticeMatchTests.Fits takes a card and a whole pile. An empty pile accepts only a rank 13 card. Otherwise the top must not be "##", must be one rank higher than the card, and must have Suit / 2 different from the card's. SoloGameTests has its own Red (card[0] < '2') and a Fits that compares the card with a single top card. It handles the empty case separately in the waste helper by checking for a null LastOrDefault. Red and Suit / 2 sort suits 0–1 against 2–3 the same way. The Rank parsers differ in form (Substring(2) versus Split('_')[1]), but they probably agree on the card strings used.

I plan to make PracticeMatchTests.Fits internal and delete Red and the local Fits. The waste helper can then pass the whole pile from HostRun.Pile, so the empty-pile king rule is covered by the shared method. In the three-pile search, each top that a card goes onto is wrapped in a one-element array. That keeps the old comparison against a single card, including rejecting "##". A null top would fail there just as it did before. The existing tests in both suites should still pass unchanged.